A rewarded video can pay out to the wrong menu. If the shop asked for a video earlier and the continue menu asks later, or the other way round, the reward can go to the leftover requester. Each video should reward only the menu that requested it.

The class comment says the caller sets continueMenu or menuShop before a show, and the reward message goes to whichever is set. Nothing ever clears the other field, so an earlier request leaves its reference behind. When a later video finishes, the leftover one is still set and may receive a reward it did not ask for. The entry points ShowVideoAdsGems and ShowVideoAdsContinue are where I know which requester is current. So each one should null the other field before showing: the gems path clears continueMenu, and the continue path clears menuShop.

I am clearing at the start of each show rather than in the completion handler. That handler probably still relies on the field set by the caller, and clearing up front also covers a show that never completes. The caller has to set its own field before calling. If a caller sets its field after calling, it would break. I still need to check that ordering at the call sites. I will also update the class comment.

A test should ask for a video from the shop, then from continue, and check that only the continue menu gets the reward. It should also check the reverse order.